TruckController has stray runs of blank lines around the end of its helper region and between several properties, such as after the LeftInput setter, before WaterBounds and before CentreOfMassOffset. These should be collapsed to the single blank line used elsewhere. That keeps the file consistent and easier to scan and review.

The class separates members with single blank lines almost everywhere. A few spots break that. There are four empty lines after the helper that returns an item's m_assetID or null, before the region closes. There is a double gap after the LeftInput property and another before the WaterBounds summary. Four empty lines follow the transform getter that falls back to the truck's own transform when m_bodyNear is missing. These gaps look like leftovers from members that were moved or deleted, and they make it look as if something is missing.

I'm only collapsing each run to one blank line, so no code, comment or region marker changes and behaviour stays exactly the same. I'm not reformatting anything else in the file, so the change stays small and easy to review. No test is needed beyond confirming that the project still compiles.